Code that draws log data on graphs refers to the graph library's types by long, meaningless names. The graph itself, its collection of lines, a single line and an axis all look like random letter strings. These names appear in fields, properties, method parameters and doc comments, so it is hard to tell what `AttachToGraph`, `Graph` or a line factory actually works with. The graph, line-collection, line and axis types should be known as `IXYGraph`, `IGraphLineCollection`, `IGraphLine` and `IGraphAxis` everywhere they are used. Behaviour should not change, and the code should build cleanly.

Today this markup class keeps its attached graph in `mGraph` and exposes it through `Graph`. The type of both is the opaque `MELTALIO.DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA`, which is also the parameter type of `AttachToGraph` and `ChangeLineInformationComponents`. Inside the latter, `nativeGraph.GraphLines` is held as `EBOABKDAPBEDLNLKIOPFOOBBFHKBHCCHIHFJ`, and each `lineCollection.Add()` result as `KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG`. None of these names say what they are. One clue is the member names used on them, such as `GraphLines`, `Add`, `Count` and `YRange`. I want the types themselves to carry the meaning: `IXYGraph`, `IGraphLineCollection`, `IGraphLine`, and `IGraphAxis` for what `XAxis` returns.

I could put a `using` alias at the top of each consumer file. That would leave the library types opaque and repeat the same mapping in many places. Renaming the types once and updating every reference is cleaner. The renamed names then show up in IntelliSense, in signatures and in doc comments. The rename is purely nominal, so every method body keeps its current logic. That includes the loop that adds lines from `lineCollection.Count` up to `depthData.Count` and the y-axis label taken from `depthData[0]`.

The rename touches far more than this file. `AttachToGraph` here carries `<inheritdoc />`, so it probably implements an interface member whose signature must change in step. Other consumers also need updating. One is the sweep/export type whose doc comments name the graph type in `<code>` tags, and those comments must be rewritten too. Another is the class that stores a `[NonSerialized]` graph field; because that field is not serialized, the type rename should not disturb saved data. A third is the chart helper with a `Func<IGraphLine, ...>` line-properties factory and a cast of `graph.GraphLines` to `IEnumerable<IGraphLine>`. Casts such as `((IDictionary<float, float>)graphLine)` must still compile against the renamed line type. Other MELTALIO types, such as the graph attachment type, keep their current names.

A successful build is the main check that nothing was missed. Beyond that, a test should attach a markup object to a graph with fewer lines than logs. It should then confirm that lines are added up to the log count and that the y-axis label still comes from the first log. That pins down that the rename changed no behaviour.